The ConsoleState and StringTableKey enums carry duplicate alias names. Main, ViewingStudentScreen and CobrowseMaster share values with Active, Peeking and CoBrowse. Keys such as SeparatorMenu, TOOLSEP, MainTabControlButtonToolTips and MainTabControlConnectFailure sit on top of the real string keys, and one real key is misspelled MenuSeperator. Because the enum has two names for one value, debuggers and ToString can print either name, and readers can't tell which one is canonical. Each value should have one name, MenuSeparator should be spelled correctly, and every caller and test should keep behaving exactly as before.

Right now ConsoleState declares Main, ViewingStudentScreen and CobrowseMaster as equal to Active, Peeking and CoBrowse, and its summary comment documents them as other names. StringTableKey has a block of aliases "the classroom tab reads these strings under". SeparatorMenu, TOOLSEP and MenuSeparator all point at the misspelled MenuSeperator, and MainTabControlButtonToolTips maps to ToolbarButtonStrings. Callers use both sets of names. The plugin's state switch has cases for Main, ViewingStudentScreen and CobrowseMaster. The toolbar reads MainTabControlButtonToolTips, the reconnect prompt reads MainTabControlConnectFailure, and the menu builder reads Menu_Demonstrate and SeparatorMenu.

I'm removing the aliases and keeping the canonical names: Active, Peeking and CoBrowse for states, and the Popup/Text/Toolbar keys for strings. I'm also renaming MenuSeperator to MenuSeparator, which takes the freed-up name at the same value 21. I won't mark the aliases [Obsolete], because that keeps the ambiguous names in the enum. Since each alias has exactly the same value as its target, every switch case, comparison and string lookup resolves to the same number as before. The change is purely a rename.

Some things need care. The switch in the plugin must not end up with duplicate case labels, so I'll update its comments to say Active along with the case names. The key comment says the keys take the values 10 to 23, but Menu_ClassList is 24, so I'll correct the comment to 10 to 24. The ConsoleState doc comment loses the sentence about the other names. Other files, such as the rest of the menu builder, the WmsApiCommand callers and the status and enrollment views that used StatusViewTitle or EnrollmentViewTitle, probably also reference removed aliases. The compiler will list every one of them, and each has to move to the canonical name.

The tests should pin down that behaviour is unchanged under the new names. GetString(MenuSeparator) should still return "-". The ToolbarButtonStrings entry should still split into 31 parts. Feeding TeacherState Peeking should give State == Peeking. Feeding Active should restore Active, and an invalid state value 99 should still throw and leave the state at Active. The integration tests should wait on Peeking and Active instead of the old names.